The data-access classes in GestoreFramework do not agree on how they classify failures when they report them to ClsException.GestException. Some pass ErroreMetodo, others pass FATAL, and nothing explains why a failed GetByPK, Insert, Update or Delete should count differently depending on which class it comes from. This makes logs and any severity-based handling hard to rely on. The wanted outcome is that every caught exception and every failed validation in these classes is reported with one consistent, ordinary error severity, while method names and return values stay as they are.

In this class, each data operation wraps its work in a try/catch: GetByPK, Insert, Update, Delete and ValorizzaRecordByDB. On failure, each one passes ex.ToString() to Lanveren.BusinessObject.Utilities.Utility.ClsException.GestException together with enumErrorType.ErroreMetodo and the method name as a string. The method then returns a fallback value, null for lookups and 0 for Insert, Update and Delete. A sibling class reports the same kinds of failures with enumErrorType.FATAL, and it returns false from its Delete. So identical situations get different severities depending on the class.

The cause is that the severity was chosen per class, and nobody settled on one value for an ordinary failure that is caught and handled. These errors are not fatal, since the method recovers and returns. ErroreMetodo is probably a leftover category that overlaps with a general error level. I'll standardise on enumErrorType.ERRORE everywhere. One option would be to keep ErroreMetodo and convert the FATAL calls to it, but ERRORE reads as the plain, general level, and FATAL suggests something the caller cannot recover from, which is not the case here. I will leave the enum members themselves alone for now. Other code may still refer to ErroreMetodo or FATAL, and that still needs a look before anything is removed from the enum.

The change is purely about the severity argument. The message, the method-name string and the return values in each catch block stay exactly as they are. The same update has to happen in the sibling classes. That includes the ValidaDati branches, which report the errore string rather than an exception, and the specialised lookups such as GetLinkCampiTabBaseTabGestionaleGestitiByDB. A search for ErroreMetodo and FATAL across the project will catch anything I might otherwise miss. I'll also check whether GestException branches on the severity value, because moving FATAL to ERRORE could change what it does.

A test should force a failure in each wrapped method and assert two things. First, that GestException receives ERRORE together with the expected method name. Second, that the existing return value (null, 0 or false) is unchanged.